Tidy two small helpers in the Tools namespace without changing what they do. The broadcast helper sets up a one-off local, spelled "noReciever", just to pass the don't-require-receiver option. InstantiateEffect casts the result of instantiating a GameObject prefab to GameObject, which it already is. Both add noise for readers.

Right now the broadcast helper walks the root objects, the ones whose transform parent is null. For each one it stores SendMessageOptions.DontRequireReceiver in a local named noReciever, which is misspelled, and then calls BroadcastMessage with it. InstantiateEffect casts GameObject.Instantiate(prefab) to GameObject. The generic overload already returns the prefab's own type, so the cast only adds clutter. I'll pass the enum value inline and drop the cast, and let var infer GameObject.

Behaviour must stay the same. Objects without the method should still be skipped silently, and the Vector2 position should still become a Vector3 with z set to 0. A test should check that broadcasting to a root object with no receiver raises nothing. It should also check that an instantiated effect sits at the given x and y with z at 0. The same cleanup probably applies to the other Tools files.